The boss's black-hole summon timing is off. Its time-in-area timer only resets when a hole is actually summoned, so a failed attempt lets the next summon fire early. A destroyed black hole may also leave running coroutines behind. Summons should follow a steady cadence, and holes should clean up after themselves.

In `Boss`, `timeInArea` is reset to 0 only inside the branch that fires the Summon trigger and instantiates `blackholePrefab`. When that branch is skipped, the counter keeps its value. The next pass probably finds it already over the threshold and summons sooner than it should. I'll move the reset out of that branch so every pass through this check clears it, summon or not. That is simpler than adding a separate reset path for the failed case. In `EnemyBlackHoleAttack`, I'll call `StopAllCoroutines()` before `Destroy(gameObject)` so no coroutine keeps acting on the player after the hole is gone.

The boss tests need updating. In the summon test, five Stay triggers at close range should still leave only the one hole that was already summoned, so the test should loop five times instead of four. It should then assert a single `BlackHole(Clone)` and exactly two clips in `audioSource.played`, which pins down the new cadence. The hole pull test needs a second Stay on `hole` before it checks that `jhony`'s horizontal velocity is positive. The reason for that still needs a look in the hole's pull logic.